The speedo gauge still names the locomotive and track-diagram types by the namespaces they used to live in: the locomotive under the GUI forms namespace, and the persisted track items under a track-diagram namespace nested inside railway. Those types are being moved as the project is reorganised, and the UI is now exercised from an xunit test project, so this control has to compile against the new layout. The gauge should keep working exactly as before: the same speed smoothing, the same seven-character loco name on the digital display, and the same redraw when the loco's data changes.

The speedo refers to the locomotive as GUI.Forms.Locomotive in four places: the CurrentLocoAddress lookup, the speed-sensor tick, the digital name display and the legend redraw. The track item behind AssociatedSpeedoTrackItem and m_track_item is typed as railway.track_diagram.persistence_classes.PersistentTrackItemBase. The file also imports railway.RailwayDataManagement and railway.GUI.Forms. As far as I can tell from the new tests, track_diagram is now its own top-level namespace, since they import track_diagram and track_diagram.persistence_classes directly. Globals, and probably Locomotive too, can be reached from the plain railway namespace. The old qualified names no longer point anywhere.

The fix is to use the simple name Locomotive and the shorter track_diagram.persistence_classes path, and to drop the two imports that no longer serve a purpose. I could add a using for the new home of Locomotive and keep a qualified name, but railway.GUI.Speedo already sits inside railway, so names in railway resolve without a using. A using that points at a namespace which may no longer exist would only break the build again. Writing railway.track_diagram would be wrong now. Writing global::track_diagram would also work, but it is noisier than needed.

The risk with short names is how C# resolves them. The compiler looks for track_diagram in railway.GUI.Speedo first, then railway.GUI, then railway, and only then at the global level. If any nested track_diagram namespace is still left under railway, it would win, so I need to check that none remains. Likewise, Locomotive has to be unique among the enclosing namespaces and any imports that stay, or the name becomes ambiguous. I also need to confirm that nothing else in the file relied on the two removed imports. Globals.Data and LocoFleet are the obvious uses, and I expect them to resolve through railway.

The logic of the gauge stays as it is. The 15/16 moving average, the padding and truncation to seven characters, and the HasChanged token in m_persistent_data_changed are all untouched. The null check on loco before reading LocoSpeed also stays, but the name display and the redraw still dereference loco without a check. The designer file and other widgets in this folder probably need the same namespace updates. A test should build the control against a fresh PersistentStorage, assign a loco by address, and check that the digital gauge shows the description padded or cut to seven characters.